When a dinosaur is picked in the dino detail view, the formation and evolution buttons can act on the previously selected dinosaur while the new one's icon is still loading. Actions taken from the panel should always target the dinosaur currently being shown, from the moment it is selected.

The detail-display method reads the avatar's stat and works out isSelected. It then awaits JAssetManager.LoadAsync for the icon sprite, fills in the name and other fields, and switches the formation buttons on or off. Only after that does it store netAvatarDetail in _selectedNetDinoDetail. The comment there says the value is saved before the model load so actions target this dinosaur during the await. That holds for the model load, but not for the icon await, which comes earlier. While the icon loads, the field still holds the old dinosaur. If the buttons are already active from a previous display, a press during that window probably hits the wrong one.

The fix is to assign _selectedNetDinoDetail right after isSelected is computed, before the first await, and to reword the comment so it covers all the loads. It is a plain field assignment, so moving it earlier changes nothing else. I should still check that the button handlers read only this field. A test should press a formation or evolution button while the icon load is pending and check that the action targets the newly selected dinosaur.